The scripts that look up the shared Glob component on "Main Camera" and the Slitok component on "Slitok" give those references unrelated or misleading names. In this file they are `level`/`lvl` and `slitoks`/`slit`, and other scripts use `monee`, `kakbist`, `how` and similar. The references should be named consistently after what they hold, so the scripts are easier to read and compare. Behaviour must not change.

In Update, this script finds "Main Camera" and casts its Glob component into `lvl`, holding the GameObject in `level`. It also finds "Slitok" and casts its Slitok component into `slit`, holding that object in `slitoks`. The names make no sense for what they hold. `level` is a camera, `lvl` is the money/global state, and `slitoks` is plural for a single object. The same lookup pattern appears in other scripts with yet other names, so reading `lvl.many` in one place and `money.many` in another hides that it's the same field on the same component. I'll use one scheme everywhere: `cameraObject` and `glob` for the camera and its Glob, and `slitokObject` and `slitok` for the Slitok object and component. Naming the variable after its type makes the cross-script link obvious.

This is a rename only. The TouchSpeed checks against 4, the Menuhi.active conditions, the SafeVkl toggling, and the `many >= 999999999999999999` transfer into Scolko must read exactly as before. The other scripts need the same treatment: the click handler, the gift panel, Nalog, TouchDigits, and the Animator and Color locals in Bught and the Slitok colour code. Their comments that mention `lvl` must be updated too. No new tests are needed. A check should simply confirm that everything compiles and that safe animation and money transfer behave as they did.